When something goes wrong inside the DTM500 library, callers sometimes get a bare NullReferenceException with no useful information instead of the real error. Several catch blocks log the failure and then rethrow the exception's inner exception. When there is no inner exception, the rethrow itself blows up and the original message and stack are lost. Callers should always receive the actual failure, so it can be diagnosed and handled.

Several catch blocks in this file follow the same pattern. Four catch Exception and two catch System.NullReferenceException. Each one logs ex.Message through objControl.objDebugger.DTGTraceMessage at Severity.Info and then does `throw ex.InnerException`. That unwrapping makes sense when the exception comes from something that wraps its errors, which is probably the reason it was written. But many exceptions have no inner exception. Throwing a null reference makes the runtime raise a fresh NullReferenceException from the catch site, and that replaces the real error entirely. The two NullReferenceException handlers are the clearest case: a plain null dereference almost never has an inner exception, so those handlers hide their own failure every time.

The smallest fix that keeps the intended behaviour is to throw the inner exception when one exists and fall back to ex otherwise, using `ex.InnerException ?? ex`. I could drop the unwrapping and use a bare `throw;`. That would keep the stack trace better, but callers may rely on getting the unwrapped exception type, and I don't want to change that contract here. Wrapping in a new exception type would also change what callers catch. Throwing a stored exception still resets its stack trace in either branch, so the stack-trace cost of rethrowing this way stays as it is.

A test should force each affected path to throw an exception with no inner exception and check that the same exception instance reaches the caller. It should also throw a wrapped exception and check that the inner one is what comes out. The logging call stays the same in every handler.